The mail panels build their network requests from bare numbers. They pass 8 for the command type, and they use 3, 4 and 5 for the read, fetch-attachment and delete operations. Anyone reading the code has to know what each number means, and the numbers can quietly drift from the protocol definitions. The requests should be built from the protocol's named values, so the code reads clearly and stays in step with the protocol.

Today MailReadPanel calls `cspb.construct(8)` and sets `stMail.chOperation` to 5 for delete and 4 for fetching attachments. MailUI does the same with 3 for reading. The hints to what these mean are the Chinese comments, the field names, and the `CS_CMD_TYPE.CS_CMD_MAIL` passed to `SendMsg`. The literals probably match `CS_CMD_TYPE.CS_CMD_MAIL` and the `MAIL_CMD_GROUP` entries `MAIL_CMD_DEL`, `MAIL_CMD_FETCH_ACC` and `MAIL_CMD_READ`. I still need to check the enum values before I swap them in, because if any one differs the request the server gets will change. `SendMsg` already receives `CS_CMD_TYPE.CS_CMD_MAIL`, so the command enum is clearly meant for this.

I'll use casts at the call sites, `(long)` for `construct` and `(sbyte)` for `chOperation`, to match the types those members take. I won't change the signature of `construct` or the field type, since that would spread into generated protocol code. The same pattern appears in MailUI's read request, so I'll update it at the same time to keep things consistent. I should also search for other places that call `construct` with a literal. A test should confirm that the bytes of each request (read, fetch and delete) stay the same as before.